Distribution vehicles that return to the plot, or that move into a parking space, can end up listed more than once among the manager's active vehicles. A vehicle still active from its drive out is added a second time, so it may be updated and physics-checked twice per tick. Each moving vehicle should appear in the active list exactly once. The manager's sent-vehicle count should also start from zero whenever the manager initialises.

Right now the return path calls NewDestination(__plot, VehicleReturned, …) and then unconditionally does __activeVehicles.Add(vehicleGO). The existing comment says active vehicles get OnFixedUpdate and the physics check. A vehicle coming back is still in __activeVehicles from its drive out, so it gets a second entry. VehicleReturned has the same problem: it sends the vehicle toward its parking space and adds it again without checking. With duplicate entries, a vehicle probably gets its fixed update and VehiclePhysicsCheck applied more than once per pass. Removing it later may also leave a stale copy behind if the removal only takes out one entry. I'm guarding both adds with a Contains check. A HashSet would prevent duplicates by design, but other code probably iterates or indexes this list, so keeping the List and its usage is the smaller change. The list is small, so a linear Contains costs little.

I'm also resetting __sentVehicles to 0 in the initialisation next to the list resets, so a reinitialised manager doesn't carry an old count. A test should send a vehicle out, bring it back to the plot and into parking, and assert that it appears in __activeVehicles once at each step.